Our data grids (user, XS1, KF1, and the ones on the list and BMB forms) size every column to fit all of its cell contents. With long values, columns get very wide, the grid scrolls sideways, and the form is awkward to read. Columns should be only as wide as their header text, so the layout stays compact and consistent whatever data is loaded.

Right now each of DataGridView_User, DataGridView_XS1 and DataGridView_KF1 gets a 40-pixel header height, a 40-pixel row template, disabled header resizing, and AutoSizeColumnsMode set to AllCells. AllCells measures the header plus every cell in the column. So one long value widens the whole column, and large tables probably pay a cost for measuring every cell on load. Switching to DataGridViewAutoSizeColumnsMode.ColumnHeader bases width on the header text alone, which is stable and predictable. The other settings stay as they are. DisplayedCells would still let data drive width, and Fill would squeeze columns into the client width, so neither gives the fixed header-based layout that's wanted.

Values longer than the header will now be truncated in the cell. Users can still see them in full in the editor or a tooltip, which is an accepted trade-off. The same setting appears in Form_List, where its Chinese comment also needs updating to say widths follow the header text, and in Form_BMB for DataGridView_BM, so I'm changing those too. Any other grid using AllCells still needs a look. A test should check that every one of these grids reports ColumnHeader after initialization, and that column widths don't change when longer data is loaded.